When a bill is printed, the logo image is decoded from the stored bytes. The memory stream is then disposed, but GDI+ may still need that stream for the image. This can make the logo print fail or come out corrupt. The logo should stay usable after loading, and it should keep its original resolution.

At present the bill code reads the logo bytes into a MemoryStream and calls Image.FromStream. The stream sits inside a using block, so it is disposed as soon as loading finishes. GDI+ expects the source stream to live as long as the Image, and the existing comment admits that the code simply relies on it not being touched again. Keeping the stream open for the image's lifetime would mean tracking and disposing it separately. I would rather copy the decoded image into a fresh Bitmap while the stream is still open. Then both the temporary image and the stream can be released at once.

Copying with new Bitmap resets the DPI, which could change how the logo is sized when drawn. I want to copy the source's horizontal and vertical resolution onto the new bitmap. The same load pattern appears in the other bill printing classes, and they need the identical fix. A test should load a logo, dispose the stream, then draw the image and check both that it renders and that its resolution matches the source.